Some buttons that users can click still carry the designer's default field name as their caption (such as "button14") rather than a word saying what they do. This shows up on the top of the 428 forms and on pages picked from the page menu. The 条件控制 page also needs attention: its local condition fields and its write and read buttons should sit on that page, visible, inside it and uncovered, as already happens on 轮询 and 远程条件控制. This applies to both Frm428 and Frm428_UDP. Users need to be able to find and understand these controls.

The page test walks every entry of the page menu. For each one it checks that the chosen panel is on top and that no visible control earlier in the form's z-order overlaps it. It then calls AssertPageHoldsItsJobs with the panel name. That helper only knows two pages. PollPanel gets a fixed list of text boxes and buttons. CorrespondPanle2 gets Button36, button15 and the six RemoteCondition control arrays. Every other page, including CorrespondPanle (条件控制), gets an empty list, so nothing checks it. The local write test sets LocalConditionArry and LocalConditionOutputActionArry and then runs button14_Click_1 straight away. It never opens the page the user would use, so a hidden or covered button14 would still pass.

I want to extend AssertPageHoldsItsJobs to cover CorrespondPanle, listing button14 and ReadRemoteCondition. The condition arrays are the same for both sides apart from their prefix. So I will build the names from a side prefix, "Remote" or "Local", plus ConditionArry, ConditionInputArry, ConditionOutputArry, ConditionOutputActionArry and ConditionThresholdArry. RemoteConditionDeviceAddressArry exists only on the remote side, so it gets added separately. This is simpler than writing out a second hard-coded list of five names. In the write test I will select "条件控制" in ChosePanle and wait until CorrespondPanle is in the window. Then I will assert the page holds its jobs before clicking button14, so the click happens where a user would find it.

For the caption problem, a plain list of expected captions would go stale quickly. A rule covers the whole form: a button that is shown and has a Click handler must not have its own name as its caption. The designer sets no Name here, so a control's Name is empty. The name worth comparing is the form field that holds the button. I therefore read the form's instance fields, public and non-public, and keep those that hold a ButtonBase. That type also covers check boxes and radio buttons.

To tell whether a button has a handler, I look up the static ClickEvent key on Control. I then read the protected Events list from Component and check whether that key has an entry. Buttons without a handler are skipped, since they are probably inert and may legitimately have no caption. Visible is the effective value: a button on a hidden page reads as not visible. So on each pass the check covers only the top of the form and the page just chosen, which is what the summary states. I collect every offending field name and fail once, with the page's menu text and the names joined. That way a single run reports all of them.

The same page loop exists in the Frm428_UDP tests, which reuse Frm428Tests.AssertPageHoldsItsJobs. That loop needs the new check too, so both forms are held to the rule. The check will probably fail until the captions are fixed in the designer code. The 条件控制 layout of both forms may also need moving, wherever button14 or ReadRemoteCondition is hidden or covered. That still needs a look.

The tests should pin down three things. First, on every page of both forms, no visible clickable button is captioned with its field name. Second, CorrespondPanle holds button14, ReadRemoteCondition and the five local condition arrays, each shown inside the page and under no other control. Third, the local write is only clicked after the 条件控制 page is on screen.